When the multiview player window closes, cleanup runs on a background task that nothing waits for. The process can exit while players and the LibVLC engine are still being stopped and disposed. Shutdown should finish releasing all media resources before the process ends.

Right now the close path in MultiviewForm stops the pulse timer, detaches every view's MediaPlayer and sends the final message over the channel. It then starts a Task.Run that awaits all pending loads, stops and disposes each player, and disposes the engine. That task is discarded with `_ =`, so once Application.Run returns in Main, nothing holds the process open for it. Native VLC teardown can be cut off or race with process exit. Blocking the UI thread inside the close handler would risk a deadlock if any load or player callback needs the message loop.

So I keep the work on the background task but expose it as an internal `Released` task. It defaults to Task.CompletedTask, which covers a form that never reaches the close path, and it is set when cleanup starts. The entry point will call `form.Released.Wait()` after Application.Run returns. A test should check that Main does not return until every player and the engine are disposed. It should also check that a form closed before its loads finish still disposes everything.